In CanNavigateToPageThatRequiresInternet, the local variable `result` says nothing about what it holds. The method is hard to follow: a reader has to work out that the flag means "this page needs a connection" before the final return makes sense. The method's behaviour should stay exactly as it is.

At the moment the method seeds `result` from loginVerificationFactory.PageAccessLoginRequired(id). The switch then forces it to true for some pages, including Videos, WhatsNew and QuickReferenceCard. The method returns `!result || connectivityService.IsConnected()`, so connectivity is checked only when the flag is set. The existing comment already calls the flag "the page needs the internet", but the name `result` hides that. I'll rename the local to `requiresInternet` so the name matches the comment and the return reads naturally.

I'm keeping the change to a plain rename rather than pulling the switch into a helper, because the goal is readability without changing behaviour. Every use of the variable has to change: the declaration, the assignment inside the switch, and the return. The boolean logic stays identical, so existing tests should keep passing unchanged. Still, a test pinning two cases would be worthwhile. A listed page should be refused when offline. A page that needs no login and is not in the switch should be allowed without calling IsConnected.